The same needle data kinds go by different names in different places. One component asks for `NeedleActionFrontRw` or `FormFlagsRw`, another for `NdFormFlags`, another for `ValNeedleActionFront`, another for `NeedleDataNeedleActionFront`. A reader cannot easily tell that these all mean one kind of per-needle data. Needle actions, form flags and L1 form flags should each have one plain name: `NeedleActionFront`, `NeedleActionRear`, `FormFlags`, `FormFlagsL1`. Every component should use that name, so reads, write-backs and copy lists clearly point at the same data.

This file touches needle data in several places. The racking pass reads the front and rear needle actions with `GetOrDefault` under `NeedleActionFrontRw` and `NeedleActionRearRw`. It makes them writeable and, when `setData` is true, writes them back with `row.Set` under the same two kinds. The docking-symbol lookup reads `FormFlagsL1Rw` for the rear layer and `FormFlagsRw` otherwise. The shape-flag caches clone the internal buffer of the original row's form flags under those same `Rw` kinds. Two sets list the kinds to copy: the plain copy set and `copyNeedleDataKindForAdditionalRowsAndJac`. Both include `FormFlagsRw` and `FormFlagsL1Rw`.

The problem is naming, not behaviour. The `Rw` suffix suggests the kind is the writeable view, but read or write access is already expressed by the interface: `INeedleDataFormFlags` versus the object returned by `GetWriteable()`. Other components call these same kinds by `Nd`, `Val` or `NeedleData` prefixed names. I want one name per kind: `NeedleActionFront`, `NeedleActionRear`, `FormFlags`, `FormFlagsL1`. This file then has to switch every use of those four kinds to the plain names.

I could keep the old names as enum aliases with the same underlying values, which would save touching the call sites. I'd rather not. Aliases leave the ambiguity in place. Another component also builds its copy list from `Enum.GetValues(typeof(NeedleDataKind))` and removes entries with `List.Remove`. With aliases, that enumeration probably yields duplicate values, and `Remove` drops only the first occurrence. A clean rename avoids that risk, so I update the call sites directly.

The most important point is that each read and its write-back must use the same kind. In the racking pass, the `GetOrDefault` for `naFront` and the later `row.Set` must both use `NeedleActionFront`, and the same goes for `naRear` with `NeedleActionRear`. Otherwise the modified data would silently land under a different kind. The two caches must clone from `FormFlags` and `FormFlagsL1` respectively, matching the kinds the docking lookup reads for the front and rear layers. The two copy sets keep the same members, just under the new names, so their set semantics do not change.

This file also uses other `Rw`-suffixed kinds: `ControlFlagsL1Rw`, `DrawingStatusL1Rw`, `DrawingStatusL2Rw`, `TimingRw`, `TimingL1Rw` and `Aux0FlagsRw`. I leave those as they are in this file. Whether they get renamed in the enum as well still needs a look; if they do, this file needs a follow-up. Beyond this file, every component that used an old spelling of these kinds must move to the new one. That includes the row-insertion code using `NdFormFlags` and `NdNeedleAction*`, the stitch-length code using `Val*` names, and the expansion code using `NeedleData*` names. The compiler will flag any leftovers once the old members are gone.

The build catches most mistakes, so tests should pin down what the compiler cannot. After a racking adjustment, the modified needle actions should be readable under `NeedleActionFront` and `NeedleActionRear` from the same row. A rear-layer docking symbol should come from `FormFlagsL1` and a front-layer one from `FormFlags`. The shape-flag caches should be initialised from the original row's matching form flags. Rows copied through either copy set should carry their `FormFlags` and `FormFlagsL1` data across unchanged.